The C tokenizer breaks identifiers that contain or start with an underscore. For example, "_y" becomes "_" and "y", and "my_var" is split as well. Identifiers with underscores are common in C, so each one should come out as a single token.

The tokenizer decides where a word ends, and whether a leading character is emitted as a one-character token, by testing char.IsPunctuation or char.IsSymbol. In .NET, '_' is classified as connector punctuation, so char.IsPunctuation returns true for it. In the word-trimming loop, "my_var" is therefore cut at the underscore. In the loop that emits punctuation one character at a time, a leading '_' is split off alone. In C, though, '_' is an identifier character.

I considered switching to an explicit whitespace/letter/digit classification. The smallest fix is to exclude '_' in both places where the punctuation test is made, so both loops agree. Symbols and all other punctuation keep their current behaviour. A comment should explain why the exclusion exists. The existing operator test should change from "y++" to "_y++" and expect "_y", "+", "+". That pins down both a leading underscore and the operators that follow it. It would probably also be worth checking an embedded underscore like "a_b".